The local variable names in the flow-quantity code for report step 5 are hard to follow. The flag in CantidadFlujoFuente is named as if it meant "from the database", but it really marks that the dictionary entry was just created. Other locals are opaque abbreviations: rowCF, relCF, roword, cj, cr, ss and c1. The same kind of object gets a different name in each method and in the sibling file. I want the names to be descriptive and consistent across both files so readers can trust them. Behaviour and report output must stay exactly the same.

Today CantidadFlujoSubentorno and CantidadFlujoFuente build up a dictionary of CicCFlujo entries keyed by id and TipoFlujo. In CantidadFlujoFuente, a Boolean called deBd starts false. It becomes true only when a row from Fuentes_Comunes or Ecoinvent has no entry yet, so a new CicCFlujo is created and added. The comment under it already says that names, type text, category, base unit and quality are set only on first creation. The name deBd says nothing of the sort and reads like "from the database". That is the real trap here, because a reader could think the branch depends on where the data comes from. I am renaming it to nuevo, which matches what the flag means.

The other names are abbreviations with no clear meaning. The object looked up in GCFactores.Tabla is called rowCF in both UPR branches, relCF in the elemental-flow loop, and roword in the sibling file, which even types it as FlujosElementalesDS.Compuesto. I am calling it compuesto everywhere. The ghost record taken from GCFuentes.Fantasmas becomes fantasma instead of cj. The CResultado used to pass the amount through cell [0,0] for CalcularFlujoAgregado becomes res instead of cr. The Subentorno taken from SubentornoFK becomes sub instead of ss in both files. The sibling file's CCicloVida c1 becomes cv, which matches the using block this file already has.

The code itself suggests a bigger cleanup. The compuesto lookup, with its nombre, ntipo and Categoria3 handling, is repeated almost word for word in the rowUPR branch, the erUPR branch, the elemental loop and the sibling file, so pulling it into a helper is tempting. I am not doing that now. The copies are not identical: the UPR branches use the "sf36" string and the elemental paths use "sf81". Merging them would mean choosing between those strings or adding a parameter, and that is a behaviour question I don't want mixed into a rename. Keeping this to names only makes it easy to review and easy to revert.

The things to check are compiler things, not runtime ones. C# rejects a local that shadows another local in an enclosing scope. So for each new name (nuevo, compuesto, fantasma, res, sub, cv) I need to confirm nothing with that name already exists in the same or an outer block of that method. The two compuesto declarations in the rowUPR and erUPR branches sit in separate sibling blocks, so they should not clash, but I'll let the build confirm it. The existing cv in CantidadFlujoSubentorno sits in its own using block after sub is declared, so nothing overlaps. I also need to check that no comment or string still refers to the old names.

The sibling file has to change along with this one, or the naming stays inconsistent. Its CantidadFlujoElementalSubentorno uses ss and c1, and its elemental-flow lookup uses roword. After the rename, both files use the same words for the same objects.

Since nothing should change in behaviour, the tests should pin down the current output. Running a report before and after should give the same totals, names and categories. Two cases are worth covering. The first is a flow that appears in several UPR rows: its descriptive fields should be filled only once and its cantidad should add up. The second is nested sub-cycles: each level's factor should multiply down the chain, with the subentorno amount equal to UFSubentorno over UFEntorno, times repetitions and allocation when the element is not aggregated. Beyond that, a clean build is the main check.